Batch sales need two fixes. First, a caller who already has a unique id for the receipt cannot pass it to `Satis`. The receipt should carry that exact id so it can be matched later. Second, when a batch sale is paid short, the receipt is left open with a payment-not-completed error, and the cashier voids it. The next batch sale after that void must start cleanly, finish, record its payment and leave no receipt open. The transaction handle opened by item-by-item sales should also be visible to the rest of the sale code, so every path works on the same receipt.

Today `Satis` takes the items, an out error, and the cash and card amounts, and it makes its own receipt with no way to supply a unique id. The existing test checks that both receipts finish, along with item names, departments and payments. I want `Satis` to accept an extra amount and a unique id as optional trailing arguments, so the current four-argument calls still compile. When an id is given, the device receipt should carry it. The test can create an id on the sale object, pass it in, and compare it with the hex form of `cash.UniqueId` through `FormFixture.Hex`. The card sale in the same test keeps using the short form. That proves a missing id still works.

The short-payment case worries me more. A `Satis` for 1000 against items worth 2500 sets its out error to `ERR_PAYMENT_NOT_COMPLETED` and leaves the receipt open. `FisIptal` then voids it. The cause probably lies in how the open transaction handle is tracked. The item-by-item path (`KisimClick`) and the batch path likely each keep their own notion of the current handle. If so, a void through one path may not clear the state the other path relies on, and the next batch sale could reuse a dead handle or fail to start. My fix is to keep a single active handle on the sale class, `GmpIngenicoSale.ActiveTransactionHandle`. It is set when a receipt opens and cleared when one is voided or finished. I prefer this to patching each method separately, because every path would then read and reset the same value.

The tests need to pin down three things. After `KisimClick`, the shared handle must equal `FiscalDevice.Open.Handle`. The short, void, retry sequence must return error 0, finish the receipt, record "1:2500" and leave `FiscalDevice.Open` null. The given unique id must round-trip onto the receipt.